The PROFINET IO import and configuration code has a number of misspelled identifiers. Among them are the private helper that creates logical submodule devices, the slave-parameter save routine, the logical-mapping check, and several locals and fields: "porto", "Paramater", "dedep" and "tootip". The misspellings make the code harder to search and read, and they invite further mistakes as people copy the names. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: the parameters written, the access rights, the dependent-device registration and the tooltip text are all unchanged.

In the import file, several names are misspelled. The port-submodule branch stores the result of section.AddParameter in a local called portoParameter and then marks it read-only offline. The F-parameter path builds a value through _valueFactory.CreateFParameter into fParamaterValue and passes it to AddParameter. The private helper CreatLogicalSubmoduleDevice is called from two places in the submodule loop: the SubmoduleItemT branch and the port-submodule branch. Inside that helper, a cast of moduleDevice to IBuilderDependentDevice is held in dedepDevice, which then calls AddDependentDevice with the identification built by Builder.CreateDeviceIdentification.

None of this is a functional bug. It is plain spelling, and it hurts grep-ability. Someone searching for "Create" or "Parameter" misses these names, and "dedep" does not tell the reader that the variable is the dependent-device view of the module.

I am fixing this by renaming in place rather than adding wrappers or aliases. The locals are scoped to single methods. CreatLogicalSubmoduleDevice is private, so its only callers are the two sites in this file, and renaming all three together keeps the build consistent. I leave the comments and logic alone, along with the CreateaLogicalDevices option guard, because that name belongs to the options helper and changing it would widen the scope.

The same cleanup reaches other files. SaveSlaveParamters on SlaveData is internal and has callers in at least two config files, and each of them must switch to SaveSlaveParameters. CheckLogialMapping is called at several sites in the config update logic for the slave, module and submodule mapping checks, and every call has to become CheckLogicalMapping. Its declaration has to be renamed to match, and I still need to find and confirm that declaration. The alarm node classes each have a private tootip field that becomes tooltip.

Those alarm classes need care, because the two behave differently. One appends extended help to the plain help with " - ". The base class replaces plain help with extended help, and its comment explicitly says so. Only the name changes in both, and I must not "harmonise" that difference as a side effect.

There is little to test at runtime, since the compiler catches any missed reference. The remaining risk is reflection or string-based lookups of these names. Before finishing, I should search the project for the old spellings, including in resources or serialized configs. I should also check that no external assembly uses InternalsVisibleTo to reach SaveSlaveParamters. A regression check on the import would confirm that port submodules still get a read-only parameter at the same ID and that logical devices are still registered as dependents. It would also confirm that the alarm tooltip column, index 6, returns the same text as before in both node types.